The feedback import in OnlineFeedback, which reads rows from Sheet1 of an uploaded Excel workbook, builds its OLE DB adapter and command in a wasteful way. Objects are created and then thrown away unused. It should keep reading the sheet exactly as it does now, but without the wasted objects.

Right now the method declares `adapter` as `New OleDbDataAdapter` and `objCmd` as `New OleDbCommand` at the top. Inside the import block, though, `objCmd` is immediately replaced by a fresh `OleDbCommand("Select * from [Sheet1$]", myConnection)`. The adapter only gets that command set afterward through `SelectCommand`. So the command created at declaration is never used and is just dropped without being disposed. The adapter is also built with nothing in it and configured after the fact.

I'll declare both variables without `New`. I'll build the adapter directly from the command with the `OleDbDataAdapter(objCmd)` constructor, right where the command is created. `Fill(Dset, "Sheet1")` then works the same as before. One thing to check: any code after this block, or in an error path, that uses `adapter` or `objCmd` would now see Nothing where it used to get an empty instance. I still need to read the rest of the method, including `objCommandBuilder1`, to confirm nothing touches these variables before they are assigned. A test should import a sample sheet and confirm that `Dset` gets the same "Sheet1" rows as before.